When the App Service is fetched, the code starts the lookup in one statement and awaits it in another. A comment then has to explain that the two lines act as one call. I want this written as a single awaited expression, like the resource group lookup just above it. Behaviour should not change, and the method should be easier to read.

Right now the method stores the task from `resourceGroup.GetWebSiteAsync(appServiceName)` in a variable called `appServices`. It then awaits that variable on the next line, reads `.Value`, and throws an `ArgumentException` with the localized `Azure_AppServiceNotFoundInResourceGroup` message if the value is null. The split gains nothing, because no other work happens between starting the task and awaiting it. The plural name `appServices` is also misleading, since it holds a single pending lookup. That is probably why the comment was needed. The line just above already does `(await subscription.GetResourceGroupAsync(...)).Value ?? throw ...` inline, so the clearest fix is to use the same form here and remove both the temporary variable and the comment.

The behaviour stays the same. The same call is awaited once and gives the same `.Value`, and the same exception is thrown with the same format arguments. An exception from the call itself still surfaces at the await as before. Nothing else needs to change. Existing tests for the missing-app-service path and the no-slot path should keep passing unchanged.